The dialog and component lookups in the Discovery token script are written in a roundabout way. They walk from a Transform to its GameObject and back, and they use throwaway names like pos234. This makes the STEP 6, 7 and 8 handling harder to read and maintain. The same cleanup is being applied across the other scripts. Behaviour must not change.

In the STEP 7 and STEP 6 branches, Discovery fetches its Image through transform.gameObject.transform.GetComponent<Image>(). That is the same as calling GetComponent<Image>() on the component itself, so the chain adds nothing. In the branch that sets MainMgr.STEP to 8, the code finds "FindDialog" under the Canvas, takes its gameObject, then takes that object's transform again. It then moves a copy named pos234 to x = 0, writes it back, and calls SetAsLastSibling through yet another .transform hop. Every hop leads back to the same Transform, so the fix is to keep the Transform returned by Canvas.transform.Find and use it directly for position and SetAsLastSibling. I also rename the vector to pos.

I am not caching the dialog or the Canvas in a field. That would change when the lookup happens, and this is meant to be a readability-only change. The null behaviour stays the same: if "FindDialog" is missing, the code still throws at the first use of the lookup result. The sprite swap, the alpha handling and the call to _gmads.ShowRect() keep their current order. The tutorial's case 7 and the MainCtrl dialog handlers get the same treatment. A quick check should confirm that reaching STEP 8 still brings FindDialog on screen at x = 0, in front of its siblings.